Client code that produces report files has no shared way to open them in the machine's program or send them to a printer. It also has no per-user folder for temporary files. Each caller ends up improvising its own handling. I want one consistent place for both, with optional read-only marking and a chosen printer.

Today the Utils class in VCLib.Client offers printing and preview of data as a named report. It does nothing for a report file that has already been produced as a ReportResult with FileName and Content. PriteTra.Client.ClientFile.OpenFileSimple already opens, prints, or marks such content read-only, and other callers are moving to it. I'll add a thin OpenFile wrapper that takes the ReportResult, print and readOnly flags, and an optional printerName, then forwards to OpenFileSimple with no hyperlink. A null result throws ArgumentNullException rather than failing somewhere deeper. Reimplementing the shell-open and print logic here would duplicate it, so I forward instead.

For temporary files I'll expose UserTempDirectory. It combines the system temp path, "AKUZ" and Environment.UserName, so each user gets a separate folder. It creates the folder on every access; CreateDirectory is a no-op when the folder already exists. A test should pin three things: the null check, that the folder exists after the property is read, and that printerName null reaches OpenFileSimple unchanged so the default printer is used.